The editor decides how to treat a score control by comparing the result of GetTypeOfControl against bare numbers 1 to 5. This happens in many places: key input, the selection handler, undo snapshots, property get and set, and printing. A reader has to remember that 1 is a note, 2 an instrument, 3 a section name, 4 a graphic and 5 a remark. A wrong digit in any branch quietly treats a control as the wrong kind. These checks should name the control kind they mean, and the editor's behaviour must stay exactly as it is today.

Today every place that branches on a control's kind compares a literal with either a call to MusicTalent.GetTypeOfControl or a variable such as type_of_control, iControlType or itype. Which number means which kind can only be read off the cast that follows. A 1 leads to UserControl1, the note with LeftDecoratedType and Sound_symbol_top. A 2 leads to UserControl2, the instrument with InstrumentNo and BeatStruct. A 3 leads to UserControl3 with SectionName, a 4 to UserControl4 with Graphic_Name, and a 5 to UserControl5 with LabelFont. In the snapshot code that fills temp1 for undo, the if/else chain over these five kinds depends entirely on those digits lining up with the casts.

The cause is simply that the encoding was never given names. It is easy to mistype 2 for 3 in a new branch, and the cast would then throw or read the wrong fields only when that path runs. The same is true of the key-in path that calls op_key_in only for notes. It is also true of the selection handler, which shows the extend panel only for a single selected note, and which sets the current track from column 0 of the Tag for notes, instruments and sections.

I want a named constant for each kind on the MusicTalent class, next to p_cur_control_name and the other shared state, and I want every comparison to use it: p_const_type_sound, p_const_type_instrument, p_const_type_section, p_const_type_graphic and p_const_type_remark. They must keep the values 1 through 5 in that order, because GetTypeOfControl and anything that stores or serializes the type still produce those numbers. I am not turning this into an enum. That would change the return type of GetTypeOfControl and every int variable such as type_of_control, iControlType and itype that holds it. Plain int constants let me swap each literal in place with no change to signatures or behaviour.

One thing needs care: not every small integer near these checks is a control type. In the printing code, iControlType is mapped to a ret value of 0 to 3, where remark and instrument give 1, sound gives 2 and section gives 3. Those ret numbers are ordering values, not kinds, so they stay literal and only the iControlType comparisons change. The same goes for counts like selected_controls_count == 1 and seln_cnt == 0, and for the remark branch guarded by count == 1.

The replacement has to reach every file that makes these comparisons, not just this one. That includes the print path, which also checks itype for the enlarged-score sound-symbol offset, as well as the property get/set handlers and the beat and track handlers that read BeatStruct from instruments. Any place that still holds a bare 1 to 5 compared against GetTypeOfControl should probably be found by searching for that call. GetTypeOfControl itself also still needs a look, to confirm it returns exactly these five values and nothing I would be mislabelling.

Behaviour should not change at all, so a test should pin down the mapping rather than any new logic. GetTypeOfControl on each of the five control classes should return the matching constant, and the constants should equal 1 through 5. Beyond that, selecting one note with an empty or "YY" left decoration should still show the extend panel, and undo snapshots should still record the correct fields for each kind. Printing should still order controls the same way.